The wall effect manager in this class uses field names that are hard to read and, in one case, get in the way. `OffeceY` and `OffeceX` are misspelled. `DeadTimeEffect` doesn't say what it guards. Worst, a bool field named `Time` hides UnityEngine.Time for the whole class, so nobody can use the engine's time API there without qualifying it, and readers are easily confused. Please rename these fields so they describe what they do and shadow nothing. The smoke and collapse effects must behave exactly as they do now.

Right now `OnUpdate` starts the smoke coroutine when HP differs from max, differs from `LastHp`, and the `Time` flag is true. It also draws random offsets into `OffeceX`/`OffeceY` and records `LastHp`. `PlayEffect` clears `Time`, spawns "Eft_chengqiangyan" at `atkEftPos1` with those offsets, waits 0.5 seconds, then sets the flag back. The collapse effect "Eft_chengqiangtanta" fires once, when `LastHp <= 0` while `DeadTimeEffect` is still true. The problem is naming, not logic. The bool called `Time` is really a smoke cooldown gate, but its name shadows UnityEngine.Time inside the class. The doc comment even has to warn about that.

I'll rename `Time` to `canPlaySmoke`, `DeadTimeEffect` to `canPlayCollapse`, and the offsets to `offsetX`/`offsetY`. The "can" prefix says what a true value means, which reads correctly in both conditions. I'll also trim the doc comment to just describe the cooldown, since the shadowing note no longer applies. Another option would be writing `UnityEngine.Time` in full wherever it's needed. That leaves the misleading name in place, so renaming is better. All these fields are private by default, so other code probably doesn't reference them, but I should still grep the project to be sure. Serialized names also seem unlikely to matter, because none of these are public or marked `[SerializeField]`.

The known quirks stay as they are. HP changes during the 0.5s window are missed. The collapse only triggers once `LastHp` has been updated to a value at or below zero. Because this is a pure rename, a test should confirm behaviour is unchanged: the first HP drop below max triggers smoke, a second drop inside 0.5s does not, and a drop after the cooldown does. Reaching zero HP while the gate is open should produce exactly one collapse effect, even across repeated updates.